The reminders code is hard to follow because of its local names. In the edit handler, the row built for display is called `reminderRow`, which hides how it differs from the source and grid rows. Another method has a pointless duplicate reset. The goal is code that reads clearly and behaves exactly the same.

In the reminder edit handler I find the reminder's rows in `data.databaseDataSet.Reminders` by the ID in the current grid row. After the dialog, I rebuild a row from the edited source row with `reminders_table_row` and copy it column by column into the matching display row. That updates the bound row in place, so its position in the grid stays the same. The local holding the rebuilt row is named `reminderRow`. That name fits the source row in `foundParentRows` just as well, which blurs three kinds of row. Renaming it `displayRow` matches `foundDisplayRows` and the comment about rebuilding the display row. In the next method, `foundParentRows` is declared null and then set to null again straight away, so I drop the second assignment.

This is a rename plus removal of a dead statement, so nothing in the logic changes. Other forms are getting the same kind of naming cleanup. A test only needs to show that editing a reminder still updates its grid row in place.